When a file path uses forward slashes, which the file dialog can return and a user can type, the bare file name is taken wrongly. The whole path is kept as the "name" and the copy into res breaks. Forward slashes should be treated as separators just like backslashes, both when scanning for recordings and when copying a chosen file into res.

In this file, two spots cut a bare file name out of a path with Substring after LastIndexOf("\\"). One is the loop over files, which keeps entries whose name is four characters with no dot and then checks their size with FileInfo. The other is the routine that copies a file into StartupPath + "\\res\\" and overwrites any existing copy. When a path has only forward slashes, LastIndexOf returns -1, so the whole path is kept. The four-character test then fails and a valid file is silently skipped, and the copy target becomes a bogus nested path. I'll use LastIndexOfAny with both '\\' and '/' so mixed separators work too.

With no separator at all, the result is still -1 + 1 = 0 and the whole string is kept, so behaviour is unchanged there. The import routine in the other file gets the same fix so all three stay consistent. Path.GetFileName would also work, but I'm matching the existing style. Tests should cover forward-slash, mixed and separator-free inputs.